The procedure-profile engine entities file imports several namespaces it does not use: the reports metamodel, the SOA entity and metadata namespaces, and the marketplace templates library. These make the file look tied to code it never touches. Remove them with no change in behaviour.

The file still imports Fenlalio.CommonLibrary.MetaModels.Reports, Fenlalio.CommonLibrary.SOA.Entities, Fenlalio.CommonLibrary.SOA.Entities.MetaData and AlneDex.Entities.Marketplace.TemplatesLibrary. As far as I can tell, nothing in its body resolves through them. The procedure team types now come from AlneDex.Entities.Marketplace.ProcedureTeams, and the company and user-key types come from References, and those imports stay. I am dropping only the four dead directives and keeping the base Fenlalio.CommonLibrary.SOA import, because the file probably still needs it. Removing the templates library import also avoids a likely clash if a type name exists in both it and ProcedureTeams.

Before removing each one, I need to confirm that no type, extension method or attribute in the file depends on it. Extension methods are easy to miss, because they only surface when the build fails. The check is a clean build of the engine project, and its behaviour should be identical.